In the word study Korean script, the parameter of the helper that places each character box is named `count`, but it is really the slot position used to shift the box right. The name misleads readers and should say what the value means, with no change in layout.

In `createKoreanCharacter`, the second argument only scales `CHARACTER_GAP` to pick the box's horizontal slot, and then the fixed 0.4-gap nudge is added on top. Calling it `count` suggests a total or a running tally rather than a position, which is confusing next to the existing comment about grid slots. Renaming it to `offset` describes its role. The placement formula, the `setText`, `SetParent` and `texts.Add` calls stay exactly as they are.

Since this is a private method and a parameter rename, callers pass the value by position and should not need to change. I'd still check for any named-argument call using `count:`. A rename is enough here. I'm not touching the formula or the 0.4 factor because layout should not move. No new test is needed. At most, a check that boxes still land at `transform.position.x + offset * CHARACTER_GAP + 0.4 * CHARACTER_GAP`.